When a long-poll event says one of my incoming messages is now read, the app still raises a "message read" pop-up. That pop-up should only appear when the other side reads a message I sent. Reading an incoming message should mark it read quietly, without a pop-up, so users stop getting meaningless notifications.

Today the handler for a flag-reset event returns nothing when the Unread flag isn't among the reset flags. Otherwise it finds the message in the dialog's items by id, sets read_state to True, and always builds a NotificationModel for it. That is fine for outgoing messages. For an incoming message, the event only means I read it myself, yet a pop-up still comes out. I'll keep the read_state update and then return Nothing when the message is found and is not out. A message missing from the loaded items keeps the old behaviour of a pop-up with empty text, because we can't tell its direction.

In ReadEventsMarkTheMessagesRead I'll make message 5 outgoing, so the existing reset event on it stays a real "read by peer" case. I'll also add an unread reset for incoming message 3, which must end up read but yield no pop-up. The test should pin down read states, the unread count of 0, and that popUps leaves out the incoming one.